When a click on the map tests several polyline graphics and none of them is within the pixel tolerance, the hit test still reports the record id of the last polyline it checked. A click near no line can therefore select an unrelated shape. The id should be reported only for a polyline that actually passes the distance test.

In the loop over graphics, every polyline's SHAPERECORDID is written into shapeRecordId before the distance check runs. The existing comment even admits this: when no later graphic matches, the id of the last polyline tested is left behind. found stays false in that case. Code after the loop that reads shapeRecordId without checking found would act on a shape the user never clicked. I can't tell how the caller uses the two values, so that needs a look. Either way the stored id is misleading.

I'll read the id into a local, polylineId, and copy it into shapeRecordId only inside the `distance < tolerance` branch, next to found = true and the break. Clearing shapeRecordId after a failed test would also work. Assigning only on success is simpler, though, and it leaves whatever value shapeRecordId had before the loop untouched when nothing matches. The comparison stays strict. A test should click away from every polyline and expect that shapeRecordId is not the last polyline's id. It should also click within tolerance of one line and expect that line's id.